The SOAP connector's project export no longer builds, because the shared project-format enums have renamed their members. Export should keep credentials and rewrite hosts to localhost when those options are chosen, as it did before, so projects still export correctly.

This export code picks its path by comparing against enum members of ProjectFormatTypes. When credentialsOption equals KeepCredentials, it copies passwords and other secrets into the exported DTO. Otherwise authentication is forced to None and the credential fields are cleared. After that, if networkHostOption is Localhost, ServiceUrl and OauthAuthorizationUrl go through TryConvertToLocalhost. The shared types now call these members CredentialsOptionType.Retain and NetworkHostOptionType.ConvertToLocalHost, so the old names probably no longer resolve. I only rename the references and keep the logic the same, instead of adding mapping or compatibility shims.

The project API needs the same kind of rename: EncryptionOptionType.Encrypt becomes PasswordEncryption, and ModuleProjectCategory.ModuleServer becomes Connector. I still need to check for any other uses of the old names. A test should export with Retain and check that the secrets are there, export with any other option and check they are cleared, and confirm that ConvertToLocalHost rewrites the service and OAuth URLs.